When the interior window opens a costume list, the highlighted entry sometimes stays on the one chosen in an earlier list, or on a stale index, when the current mouse or interior costume is not in the list. The selection should fall back to the default first entry instead.

In both the mouse costume branch and the interior/pot costume branch, selectNum is only assigned inside the loop over dBDataMap, when an entry's Costume matches the current costume id. If nothing matches, selectNum keeps whatever it held before, probably from the previous category or an earlier opening of the window. That index can point at the wrong item, or past the end of a shorter list. Resetting selectNum to 0 right before each loop gives a defined fallback and leaves the match logic alone. In the mouse branch a match sets selectNum to i when isWheel is set and i + 1 otherwise, so 0 there is probably a leading default or "none" slot. In the interior branch 0 is simply the first entry.

I still need to check how selectNum is used after the loops, to confirm that 0 is always a valid index there, including when dBDataMap is empty. A test should switch from a category with a match to one without and expect selectNum to be 0. It should also confirm that a matching costume is still selected, with the isWheel offset unchanged.